Several Shoper/ShopWare export source files carry leftover `using` directives and aliases for namespaces they no longer reference. This adds warning noise and false coupling, and makes real dependencies hard to see. Clean up the imports without changing behaviour.

In the image-export file under ixraLio.Eksport.Interface.Obrazki.HTTP, two imports are probably dead. One is the namespace import of ShoperRest.Manage.ProductImages. The other is the ManageProductImage alias that points at that namespace's ProductImage type. The working alias for ProductImage already targets ShoperRest.ProductImages, and the namespace import for ShoperRest.ProductImages stays too. So dropping the Manage import also removes any chance of name ambiguity. Before deleting, I still need to search the file for ManageProductImage or anything else from that namespace. If it's in use, the build will fail.

The same kind of stale imports sit in the other ProKat, Produkt and Shoper files, so I'll trim those in one pass rather than one by one. I'll keep the order of the remaining usings, apart from moving the Sote WSDL import. There are no edge cases in behaviour. The check that matters is that the solution compiles with no new warnings and the export paths behave as they did before.